Calling StopWatchService on a service does not reliably stop the watchdog. When a tick is being handled at the moment of the stop, the tick's cleanup re-arms the timer with a 5-second interval, so watching silently resumes after the caller asked it to stop. The stop must stick until StartWatchService is called again. Release must keep working whether or not a tick is in flight, and neither call may throw when a tick finishes late.

Today the watchdog tick handler ends in a finally block that, if m_watchTimer is not null, sets its Interval to 5000 and calls Start again. That null check only protects against Release, which stops, disposes and nulls the timer. StopWatchService just calls m_watchTimer.Stop(). If it runs while a tick is still in progress, the finally block starts the timer again afterwards, and the stop is lost. The timer object alone cannot tell "stopped on purpose" apart from "stopped for the duration of a tick", so the handler has nothing to check.

I will add a private m_bWatching flag that records intent. StartWatchService sets it to true, and StopWatchService and Release set it to false. The finally block re-arms the timer only when the flag is set and the timer still exists. A flag by itself still leaves a race: the handler could read the flag as true, then Stop could run, and then the handler would call Start. So the flag check and the Start call, plus the bodies of StartWatchService, StopWatchService and Release, all go under one private lock object, m_timerLock. I keep the lock narrow. It covers only timer state, and ReleaseService is called outside it so subclass cleanup never runs while holding the lock. The tick work itself also stays outside the lock, so a slow tick never blocks Stop.

A test should cover four things:
- StopWatchService called during a slow tick leaves the timer disabled after the tick finishes.
- StartWatchService afterwards resumes ticking.
- Release during a tick does not throw.
- A tick finishing after Release does not restart anything.